Several goal and timing bugs hold up progress. The random goal lists never offer their last entry, and a one-entry list always gives its first. A random goal whose required share is written as a whole number fails to load. A use goal that names no material never completes. A random use goal loops forever when no decoration or material has an image. Timed rewards and timers drift by the device's UTC offset. Players can get stuck, see a narrower set of goals, or wait the wrong time. Each case needs fixing, with a test for each.

In GoalsManager, CreateNextGoalWithTerm picks from the random list with a new System.Random and calls rand.Next(Count - 1). Next's upper bound is exclusive, so the last entry can never come up, and a two-entry list always gives index 0. A fresh System.Random on every call is also a poor source when retries happen close together. I will use UnityEngine.Random.Range(0, Count). Its upper bound is exclusive too, so every entry can be picked. The engine's generator carries on between calls, so a retry draws again. I prefer this to just removing the "- 1", because that would keep the per-call seeding. The test sets a two-entry short-term random list, with uids 1 and 2, through _ranmdomGoalsConfig. It forces forty draws and asserts that both uids appear.

Goal.InitFromDictionary unboxes fractionCompletedRequiredForRandomization with (double). A boxed int, such as a share written as 1, fails that cast. Convert.ToDouble accepts both forms. The test builds its entries with an int share of 1, and also with 0.5 and 0.0. For the level-up precondition, I pin what a half share means. At level 2, which the test comment says takes 100, experience of 50 + 20 must not meet the precondition and 50 + 80 must. The baseline of 50 stands for where level 2 starts.

In UseGoal's design check, base.TestForComplete(0) sits inside the branch that handles a named material. A goal with no named material probably adds to its tally elsewhere, but it never runs the completion check. I will move that call after the branch so it always runs. The test uses a Use goal tagged "Material" with no secondary tags and a quantity of 1. It designs a piece that uses one editable material and expects Completed.

SetupRandomElements picks a decoration or material in a do-while loop that only ends once it finds an item with an image. If no item has an image, or the list is empty, the loop never ends. I will turn both loops into while loops guarded by Exists over items with Image or ThumbnailImage set. When nothing qualifies, no secondary tag is added, and the existing null check already covers that. The test clears every image and thumbnail, then runs SetupRandomElements for both tags on a task. It requires the task to finish within a five-second wait, so a hang fails the test rather than stalling it.

TimeHelper.epochTime subtracts the epoch from DateTime.Now, so the result includes the device's UTC offset. Switching to DateTime.UtcNow fixes that. The test sets TZ to Asia/Tokyo and clears TimeZoneInfo's cache. It compares the value with DateTimeOffset.UtcNow to within a second, then restores TZ in a finally block.

Some GoalsManager changes go with these. Setup now unsubscribes the goal it replaces. Only supported goals get subscribed. Deserializing a type that CreateGoal does not know now draws a random goal rather than leaving the term null. Session tests elsewhere cover the null case. In this test, the existing goal test now calls goals.Setup() before it reads the current goals, so it starts from a freshly set up goal list.